Tapping a bakery that is still under construction does nothing useful. It goes on to the dialog or completion-item branches, so the player cannot see the build's meter or pay rubies to finish the build. A building facility should open its grow meter, whose button ends the build for rubies.

Today the tap handler in ProcessingFacilityManager checks for a completed facility first. After that it branches only on GetCompletionItemCount(): with zero items it shows the facility dialog, otherwise it collects the completion item. Nothing handles the building state, so a facility under construction falls into one of those branches. I'll add an IsBuilding branch after the completion check and before the item-count checks. It opens GrowMeter.sInstance: reset the manager, set Facility to this, move the meter to our position, set CountFlag and activate it. If the singleton is null I just return rather than throw. The skip path in UseRubyDialog needs to call SkipTime() while IsBuilding and SetShortTimeFlag() otherwise. That way one skip flow serves both builds and cooking.

A test should tap a freshly bought bakery and assert that GrowMeter.sInstance.Facility is that bakery. It should then tap the meter's ShortageButton and confirm the ruby dialog. Finally it should check that IsBuilding is false, that GetBuildingCompletionFlag() is true, and that the server and client ruby counts fell by the cost.